Two gaps in the Xpo wrapper's behaviour are not pinned down by tests. First, logging in with SSO as a user the repository does not know should fail with an exception rather than seem to succeed. Second, database resource seeds declared in another assembly should load completely: a workflow diagram with its nodes, and a mask line with its list of allowed mask ids for keywording relations.

The login test already covers an SSO login by the administrator and a wrapper that takes its config only when Login is called. Nothing covers an SSO config whose user, "nobody", does not exist. That path probably needs a look, so that a missing user raises an error instead of giving a session with no user behind it. I add that case next to the admin SSO case, build the config with a null password and UseSSO set to true, and expect a plain Exception. Assert.Throws<Exception> is exact on the type, so if the code throws a subtype I need ThrowsAny instead.

For seeds, ELODatabaseResourceEntry.GetEntries(typeof(StartTests)) reads the entries from the test assembly, not the wrapper's own. The risk is that the top-level rows come through but their dependent rows (workflow nodes) or list-valued columns (AllowedMaskIdsForKeywordingRelation) arrive empty or flattened. The test should pin down exactly one diagram whose only node is named "Start", and one mask line whose allowed ids are "1" and "2" in that order. The test assembly needs matching "testFlows" and "testLines" seed resources, and the file needs System.Linq and the ELOIndexServerBS objects namespace.